When story results are asked for and the list of combinations contains a load case name or a name the model does not have, no combination results come back at all. The combinations the model does have should still be shown and reported, whatever else the list holds.

Right now Select hands the combos array exactly as it arrives to SetLoadCombinationsSelectedForDisplay. That setter rejects the whole array if any one entry is not a combination in the model. So a single stray load case name or typo among the combinations empties the combination output. Load cases are chosen separately, by name, through asked, so a load case in the combo list adds nothing there. I'd rather not try to catch the rejection and retry. Instead I'll build the array from ListCombos, which probably returns the model's combination names, and keep the ones that appear in combos, comparing without case. That way the setter only sees names the model accepts, spelled the way the model spells them, and each name at most once.

There is an edge case. If nothing matches, the setter gets an empty array. I still need to check how it handles that. The call stays unguarded, and the caller's finally still restores the selection. I'll update the summary to say only combinations the model has are shown. A test should ask for a real combination together with a load case name and a nonexistent name in the combination list, then confirm the real combination's rows still come back.